Comments in the LiveKit grant code point to story IDs like S-031 and S-036 and to guide sections such as "§3.2/§8". Readers outside the planning process can't resolve these, and they go stale as plans change. The comments should explain the code on its own terms, with no references to tickets, guides or past crashes.

Several XML doc comments and one inline comment in the LiveKit grant options currently carry planning tags. The class summary opens with "S-031". The CanPublishData doc and the inline note beside CanPublishData = true cite S-036. The read-only monitor identity's summary cites guide §3.2/§8. The sentences around each tag already say what matters: roles are added here so the role table stays authoritative, and ducking-control packets arrive as data. So the tags add nothing a future reader can use. I'll drop each tag and keep the surrounding wording, only adjusting capitalisation where a sentence now starts differently. I don't want to rewrite the explanations or move them into separate docs, because that would widen a purely textual cleanup.

The source bridge has the same problem: its comment on undecodable video buffers opens with a crash signature label. I'll strip that label and keep the explanation of why such frames are dropped. Nothing executable changes. Grant values, CanPublishSources logic and the frame-drop behaviour stay as they are. No test is needed beyond the build still compiling and the doc comments staying well-formed.